When a mail rule files an incoming email as a case or corporate matter and the rule has no assigned team, the new matter is created with an empty provider group. It should fall back to the default provider group instead, so the matter still lands with a team.

Today the rule-handling code builds a litigation matter (`matter`) or a corporate matter (`matter2`). It sets `provider_group_id` from `temporaryRule[i].assignedTeam["value"]["id"]` when the rule names a team. Otherwise it uses an empty string. A rule that only sets a type or an assignee therefore produces a matter with no team. The code already has `provider_group_id1` and `provider_group_id2` in scope, so I use those as the fallback. The first goes to the litigation branch and the second to the corporate branch. I leave the explicit-team path alone. I still need to confirm where those two variables are set. It is probably before the rule loop, and if they can be empty there, the old behaviour comes back.

In the mail rule test, the "Hearing notice" delivery creates a case through a rule with no team. I'll assert that the latest `cases` record has `provider_group_id` "1". That pins down that the fallback reaches the request. A similar check for the corporate branch may be worth adding.